The main GPS form misbehaves in several ways. Coordinates go to the server in the local number format, so a comma decimal separator breaks requests. Logins, passwords, messages and room names are sent unescaped. After any failed request the form stays "busy" for good. Server replies touch controls from a background thread. Pens, brushes, fonts and graphics leak on every paint. The first control point cannot be edited. An unreadable maps file stays locked. The saved password sits in the registry as readable text. I want these fixed so the form works on any locale and keeps working after network errors.

The form builds every server query by plain string concatenation. Floats such as lat, lon and the gpsData latitude, longitude and altitude go through the current culture. On a device set to a comma-decimal locale they come out as something like "47,5", which the server will not read as a number. I will format each one with CultureInfo.InvariantCulture. Free text needs its own handling. The login, password, message text, room name and room password can contain '&', '=', spaces or non-ASCII characters that break the query, so each goes through Uri.EscapeDataString. The customer and room codes are left alone because they come back from the server.

Each async operation (sending data, receiving data, logging in, getting messages, getting the room list) sets a flag such as m_bSendingData and clears it only on the success path. If BeginGetResponse throws, or the response or read callback fails, the flag stays true and the form never tries again. I will clear the matching flag in every catch. The read callbacks also run on a thread-pool thread but go on to update menu items, cbRooms and other controls. Rather than wrap each UI touch, I will have every read callback, including the generic ReadCallBack, check InvokeRequired and re-post itself with BeginInvoke. That way EndRead and everything after it run on the window's thread, with one small guard per callback. EndGetMessages also treats any reply other than "0" as message lines, so an "ERROR" from Inet.Get would be shown. It should skip that reply too.

MyPaint and the small draw helpers create a Pen, SolidBrush or Font each call and never release them. On a PocketPC that drains GDI handles quickly. I will dispose each one after its last use, and dispose the backbuffer's Graphics dc before blitting. I am choosing explicit Dispose calls over using blocks so the existing structure stays as it is.

In FormMain_MouseUp, nearestpointsindex starts at 0 and 0 is read as "no point found". A click near the first control point is therefore taken as "Add CPoint" instead of an edit. The search probably stores the loop index, so -1 is the right "none" value, and both checks must change together. In cbRooms_SelectedIndexChanged, a SelectedIndex of -1 (after Items.Clear) passes the "!= 0" test and indexes arRooms out of range, so the test becomes "> 0". trackMapPointsCurrent is apparently set to null after SetMap until MyPaint rebuilds it from ctrack. The track-append code must tolerate null and not add to it then. LoadMaps leaves the FileStream open when parsing fails, so I will declare it outside the try and close it in the catch.

The saved CustomerPassword is stored as readable text. I will wrap it with ProtectedData.Protect for the current user and Base64 it into the same registry value. On load, I will try Unprotect and keep the raw string if that fails, so passwords saved by earlier builds still work and are rewritten protected on the next save. This needs the System.Security.Cryptography using. I still need to check that System.Text is imported for Encoding and that the System.Security assembly is referenced for the target framework.

Tests should pin several things. Query strings must use '.' under a comma-decimal culture. Special characters in login, message and room fields must be escaped. Each busy flag must return to false after a failed request. Clicking on the first control point must open the edit dialog, and clearing cbRooms must not throw. A password saved in plain text must load unchanged, while a saved one must round-trip. The test Exit helper must stop the timer and wait for m_bSendingData and m_bReceivingData to clear before clicking Exit, since the callbacks now marshal to the window and need it to still exist.